In the procurement statistics reports, the fiscal-funds totals come out wrong. When any one part of a contract's fiscal money (general budget, fund or account money) is empty, the whole planned or actual fiscal total shows 0, even when the other parts hold real amounts. Separately, the self-raised and self-funded statistics reports return no rows at all, even when contracts have matching nonzero amounts. Missing parts should count as zero, so 100 + empty + 5 gives 105. Those two report types should list every contract whose relevant amount is present and nonzero. Budget figures have to be reliable.

The fiscal columns, 计划采购金额_财政性资金 and 实际采购金额_财政性资金, build a sum of three amounts. Each amount sits inside an iif that is supposed to swap a missing value for 0. The sum is then wrapped in an outer IsNull guard. The problem is that each per-column guard tests `column=null`. In SQL, a comparison against null is never true; it yields Null. So iif takes the false branch and returns the column itself, which is still null. One empty component therefore makes the sum null. The outer IsNull then turns that whole result into 0. A contract with 100 of general budget money, no fund money and 5 of account money reports 0 instead of 105. The other-funds and subtotal expressions next to these already use IsNull(column) and are not affected, which is why only the fiscal figures are off.

The filter for the two self-financed report types has the same root cause in a harsher form. For ZICHOUTJ the WHERE clause adds `General_Budget_Money<>null`, and for ZIZHUTJ it adds `FUND_MONEY<>null`. That comparison is never true for any row, so the condition removes every record and both reports come back empty. The comment above the filter says the intent is to keep rows where the amount is present and nonzero.

My fix is to write every null test the way the neighbouring expressions already do. Inside the iif guards I use IsNull(column), and in the filter I use `not IsNull(column)`. I could write `is not null` in the WHERE clause instead, and it would work. But staying with the IsNull form keeps one idiom across the whole query, which makes the long concatenated strings easier to compare by eye. I am not reaching for Nz. It is probably not available when the database is queried from outside Access itself, and nothing else in this query uses it. I am keeping the outer IsNull wrapper around each sum. Once every term is guarded it is redundant, but it is harmless, and keeping it keeps the expression shape the same as the sibling columns.

Edge cases to check. A row where all three components are null should give 0, not null. A row where only one component is present should give exactly that value. For the filter, a row whose amount is null and a row whose amount is 0 should both stay excluded. A row with a negative amount should now be included, because the condition is just nonzero. The budget statistics report type has no extra filter and should keep all records as before.

Another data-access class builds the same planned and actual fiscal expressions with the identical `=null` mistake, so I am correcting it the same way. I still need to look through the rest of the project for other `=null` or `<>null` fragments in generated SQL, because this pattern was clearly copied around.

A test should pin down three things. First, a contract with mixed null and nonzero fiscal components should produce their true sum in both the planned and actual fiscal columns. Second, the ZICHOUTJ and ZIZHUTJ reports should return the contracts whose general budget money or fund money is nonzero, and leave out those where it is null or zero. Third, the subtotal column should equal the fiscal column plus the other-funds column for the same row, which ties the numbers together.